The bundle panel's tip rotation breaks when the tip list is null or empty: it picks an index and reads TipList before checking it exists. With no tips, the panel should simply show nothing and stop paging instead of erroring.

Right now the tip update in Pnl_Bundle decides whether paging is over from mCurrentPage and mMaxPage. When it is not paging, it picks mToolTipIndex with Random.Range(0, TipList.Count) and then indexes TipList[mToolTipIndex]. Only after that does it check TipList != null. If TipList is null, reading Count throws. If it is empty, Random.Range(0, 0) gives 0, and indexing 0 is out of range. So the later null check comes too late to guard anything.

The fix is to return early at the top of the update when TipList is null or has no entries, and to clear mIsPaging so no paging state carries over to the next call. I could move the existing null check up instead, but that does not cover the empty case, so one combined check is cleaner. I'll leave the later null check alone for now. The loading panel probably has the same sequence and needs the same guard. A test should run the update with a null list and with an empty list and expect no exception and mIsPaging false.